The initializer refactoring needs to work out reliably which declaration or assignment the caret is in before it gathers the following member assignments. That should work whether the caret is on the variable, on the `new` expression or inside its arguments. It covers a variable initialized with an object creation, a bare declaration, and a `name = new …` assignment. When that assignment directly follows a bare declaration of the same name, the declaration is the target. The code also has to use the current code-model members for attaching comments and testing whether a left side is qualified.

At present the matching check accepts a bare `name = new …` after an uninitialized declaration only when `leftSide.Source == null`. What I mean to test there is that the left side is an unqualified name. `leftSide.Qualifier == null` says that directly, so I use it and keep the rest of the condition as it is. Comments that become detail nodes of the new member initializer are attached with `AddComment`. I switch that to `AddCommentNode`. The assignment-building code in the other file gets the same switch, so both places attach comments the same way.

To resolve what the caret is in, I add a helper that climbs parents from the element and stops at the first `Member`. `InitializedVariable` has to be tested before `Variable` because it is the more specific type. An initialized variable qualifies only if its expression is an `ObjectCreationExpression`; otherwise the helper returns null rather than climbing further. A bare `Variable` qualifies as it stands. An `Assignment` qualifies only if its right side is an object creation and it has a left side. If its `PreviousCodeSibling` is a non-initialized `Variable` with the same name, the helper returns that declaration. That matches the bare-declaration case the existing check already accepts. Any other `Statement` ends the walk with null, so a caret inside an unrelated statement never picks up an enclosing block's target.

Tests should cover several positions. The caret on the name, on `new` and inside a constructor argument should all resolve to the same element. A split declaration-then-assignment should resolve to the declaration. An initializer that is not a creation should yield null, and a qualified left side should not be accepted. Where the helper gets called still needs a look, to confirm its result feeds the same name the matching check compares against.